The versioning tests force a full garbage collection and wait for finalizers before every test. This workaround for a finalizer clearing the shared project slows the suite and obscures test setup. Each test should only enable project versioning, and still pass reliably.

Right now the GitTests constructor sets UseProjectVersioning to "1" in the registry. It then calls GC.Collect and GC.WaitForPendingFinalizers. The comment explains why: an earlier AGP's finalizer empties the shared project (AGPVars.PROJ), so the test flushes finalizers before creating its own AGP. Dispose resets the flag to "0". I want the constructor to do only the registry write, as a single expression-bodied line, and I leave Dispose as it is.

This is only sound if an AGP finalizer no longer clears AGPVars.PROJ. I still need to check that in the AGP code before dropping the workaround. If some finalizer still touches the shared project, removing the forced collection brings back failures that depend on GC timing. Those would show up only now and then, so one green run proves little. To pin it down, I would run the GitTests class many times, both after and mixed with other tests that create AGP instances, and confirm that saves, resets, pushes, fetches and pulls still find the project intact.